The Edit Pay Slip screen writes a newly saved slip into the student fee tables (tblFee and tblFee_DTL) rather than the payroll tables, so the slip never appears as a pay slip. The same screen has smaller faults. After Cancel the grid stays disabled, so no new slip can be entered. The total goes stale when a line has no salary type, or a type with no default amount. Deleting a line that was never saved fails. A non-numeric payment breaks the balance. Saving must record the employee's slip and lines in the pay tables, and these faults must stop.

When the save branch creates a new slip, it builds an INSERT into tblFee using student fields: Std_ID, FeeRecNo, a hard-coded Class_ID of '1', and a Due_Date copied from the month picker. It then inserts each grid line into tblFee_DTL as Fee_ID, Feetype_ID and Fee. This is a pay slip form, though. The combo holds an employee, the grid holds salary types, and the delete code already targets tblPay_DTL. So the header belongs in tblPay as Emp_ID, DOP, PaySlipNo, Fee_Month, Repli and Payment, and the lines belong in tblPay_DTL as Pay_ID, Salarytype_ID, Pay and Repli. Class_ID and Due_Date have no place in a pay slip and should go. The trailing Select @@Identity still returns the header id into the Tag, and the detail loop uses that as the parent key, so the insert order stays as it is. I can keep the parameter names in the detail command and rename only the table and columns.

After Cancel, the reset clears the grid and the total and sets the buttons back to Save and Search. It never re-enables dgv_Sale_detail, and loading an existing slip probably disables the grid. The user is then left with a grid they cannot type into, so the reset also has to enable the grid.

dgv_Sale_detail_CellEndEdit queries tblSalaryType with whatever value is in the type cell, even when that value is null. The lookup then probably finds no row, Rows[0] throws, and the catch swallows the error, so nothing updates. The total loop also sits inside the "default amount is not DBNull" branch. A line whose type has a NULL Amount, such as overtime, therefore never triggers a recount, even after the user types an amount. The loop also writes txt_total only while it is adding a non-null cell, so when no amount is left the old total stays. I want the lookup guarded by a null check on the type cell. The total should be recalculated every time, and txt_total should be written once after the loop, so an empty grid shows 0. I keep the rule that a default fills the amount cell only when it is empty, so an amount typed first survives.

When a grid line is deleted, the code builds "DELETE FROM tblPay_DTL WHERE (id =" followed by Cells[3], then logs it to TblDelLog and runs it. For a line added in this session the hidden id cell is null. The statement is malformed, and a junk entry lands in the log. Both calls should run only when Cells[3] has a value, and the row should still leave the grid either way. Stored lines still get logged before deletion.

Both balance handlers feed textBox4 to Convert.ToDouble. Any stray character throws out of a TextChanged handler. Parsing the payment with TryParse and treating a failure as 0 keeps the balance in textBox5 usable while the user types. txt_total is only ever written by this code, so its conversion can stay.

Tests should pin down several things. A cancelled edit followed by a new slip must land in tblPay with the right Emp_ID, Fee_Month and Payment. Its lines must land in tblPay_DTL under that Pay_ID in grid order, and nothing must appear in tblFee. An amount typed before a type with a NULL default must be kept and totalled. The total must fall correctly after deletes, including down to zero. Deleting an unsaved line must leave the database and TblDelLog untouched.